In TAnimatable, UpdateAnimation writes the "_Pixel" value to a renderer picked by the bare index 4, which says nothing about which layer gets it and breaks silently if the layer order changes. PlayAnimation's parameter is named as a plural, though it takes one animation. Both should say what they mean, with no change in behaviour.

Today UpdateAnimation scales pixel by pixelSize and sets "_Pixel" on SpriteRenderers[4]. The comment calls this renderer index 4, but the real intent is the main layer. The layer enum TAnimationLayer already names the layers, so I index with (int)TAnimationLayer.M and update the comment to say "main layer". That ties the lookup to the enum rather than to a number that only matches by chance. I still need to confirm that M's underlying value really is 4, probably by checking how SpriteRenderers is filled in SetupSprites. If it is not 4, this stops being a pure cleanup and changes which renderer gets the value.

PlayAnimation takes a single int, clears AnimationQueue, and adds that one value, so "animationsToPlay" is misleading. I rename it to animationToPlay. Positional callers are unaffected, but any caller passing it by name would no longer compile, so I need to search for that. A test should check that after UpdateAnimation the main-layer renderer's material holds pixel * pixelSize for "_Pixel", and that the other renderers do not.